The main window's workflow code no longer builds. It still uses an old name for the shipping workflow, and it wires the multi-station engine to handlers and a panel argument that don't match what the engine and panel expect now. I want this code to use the same Shipping/Return and Single/Dual terms as the rest of the window, so the project compiles again. The behaviour must stay as it was: scanner-gun gating, scan prompts, camera barcode scanning, voice prompts and continuous packing should all work as before in shipping and return mode.

This partial of MainWindow decides several things from _activeSettings. It checks whether the scanner gun applies, whether the workflow counts as sequential, which "waiting for scan" text to show, whether camera barcode scanning is forced on, whether voice prompts are spoken, and whether barcode presence tracking starts when the next order is scanned during a recording. Every one of those checks compares against WorkflowMode.Sequential. The other MainWindow partials that change alongside this one compare only against Shipping and Return, and against Single and Dual for the camera mode. So the enum the project now uses probably names this mode Shipping, and every Sequential reference here is a build error. The fix is to use Shipping wherever Sequential appears. Each condition keeps its exact shape: single-camera shipping still gates the scanner gun, and dual-camera shipping still forces camera scanning and selects "WaitingForLabelScan".

I considered adding a Sequential alias back to the enum so this file would compile unchanged. I'm rejecting that. The other partials are moving to one vocabulary. An alias would leave two names for one persisted mode, and a tag lookup such as SelectByTag on WorkflowMode.ToString() could yield either name. That risks a mismatch with the combo box tags. Renaming at the call sites keeps a single spelling. I'll leave the local names such as singleCameraSequential and the method IsSequentialWorkflow as they are. They describe how the workflow behaves, not the enum member, and renaming them would only add churn.

The multi-station block also has stale wiring. OrderRecorded is currently hooked to OnStationOrderRecorded and SubStations is assigned ReportSubStations. The handlers that fit these slots now are ReportOrderSaved and OnlineSubStations. I still need to confirm that their signatures match the event's delegate type and the SubStations property type. MultiStationPanel.Attach currently receives StationsFilePath. It now needs a provider of the output directory, so I'll pass a lambda that returns CurrentOutputDirectory(), or string.Empty when that is null. A lambda is better than passing the current value once. The panel reads the directory each time it needs it, so a change to the output folder after the panel is attached is picked up without attaching again. The empty-string fallback keeps the panel from receiving null. I'll check how the panel treats an empty path, probably as "no directory yet".

On edge cases, the scanner-gun check still returns false when the workspace isn't visible. It then reads _activeSettings! only after one of the two mode checks has passed, which cannot happen when settings are null. That guard stays intact. IsCameraBarcodeScanningAllowed still defaults to true when no settings are loaded. The presence-tracking branch in SwitchReturnOrderAsync still requires Dual together with Shipping. Single-camera shipping and both return variants therefore skip _barcodePresence.Start, as they did before.

Other work lies outside this file. The remaining partials are being aligned in the same way: the UpdateStage name, the DisclaimerWindow and StaffReportWindow parameter names, and the new StopRecordingAsync parameter order, where restartPreview now has to be passed. Any call site in this file that calls StopRecordingAsync positionally needs a look, because the first positional argument now means restartPreview and no longer announceCompletion.

For tests, I'd pin down the mode matrix. Single with Shipping and ScannerGunEnabled should allow the gun, and Dual with Shipping should not. Dual with Shipping should yield the label-scan prompt, and every other combination the return prompt. Camera scanning should be forced on for Dual with Shipping even when CameraBarcodeScanningEnabled is false. Voice prompts should be enqueued for Shipping and Return only. I'd also test that the panel's directory provider returns an empty string when no output directory is set.